When a hudpanel marker exists before the "mec_Mortimer(Clone)" turret has been spawned, its coroutine throws and dies. After that the marker never picks up the turret. Markers placed on the HUD early should wait quietly and attach to the turret once it appears.

CheckForTarget waits one second, then calls GameObject.Find("mec_Mortimer(Clone)").GetComponent<Transform>(). It does this once and then again in an endless loop, straight away and after that every three seconds. If the clone is not in the scene yet, Find returns null and the GetComponent call throws. The exception kills the coroutine, so the polling that is meant to catch a respawned clone never runs. The fix is to use a null-conditional before GetComponent. Then a missing clone just leaves currentTarget null and the loop keeps going. I also need to update the comment that says Find throws. Wrapping the calls in try/catch or adding explicit if-checks would work too, but they are noisier for the same result. Code that reads currentTarget probably needs a check that it handles null while no clone exists.

The test should add a hudpanel to "HUD Control" before the turret is clicked. It waits past the one-second first lookup, spawns the turret, and later asserts that early.currentTarget is set. The final wait becomes 1 second so the marker has more time to pick up the target.